In the indenting JSON writer's PreWrite, the level changes for opening and closing brackets go through a needless `level` local that is read and reassigned in two branches. The wanted outcome is a simpler, more readable method with identical output and identical errors on unbalanced ends.

PreWrite declares `int level` at the top, and it has two uses. In the opening-bracket branch, after WriteIndent, it stores GetIndentLevel() and then calls SetIndentLevel(level + 1). In the EndArray branch, it stores the level, calls SetIndentLevel(level - 1), and then indents. The local holds nothing across branches and is never read anywhere else in the method. It only spreads a single-expression update over three lines. I will fold each pair into SetIndentLevel(GetIndentLevel() ± 1) and drop the declaration. The same kind of tidying is happening in other files at the same time.

Order is the part to protect. For opening brackets the indent must still be written before the level rises. For EndArray the level must still drop before WriteIndent, so the closing bracket lines up with its opening bracket. Unbalanced ends should still throw from SetIndentLevel, since that call is unchanged. Existing tests on nested arrays and objects, including the mismatched-end exception, should pass unchanged.